With an empty NORMATIVES table, the normatives combo box throws on construction because it always selects the first item. It should open empty instead, with no selection and no tooltip. The database connection must also be closed even when loading fails.

Right now, after filling its items and lengths, the combo box sets SelectedIndex to 0 unconditionally. Its own comment says this throws when no row was loaded. When there are no norms, constructing the control fails. The tooltip then reads Norm_Desc, which makes no sense without a selection. The catch block only rethrows, so the connection opened for the load stays open whenever an exception escapes. Later opens elsewhere would then probably fail.

I'll select index 0 only when Items.Count is greater than zero. I'll set the tooltip only when SelectedIndex is at least 0, since an empty box keeps an index of -1. I'll add a finally that closes data.DataCore.QuarotixDBConnection. The species combo box has the same pattern, so it gets the same fix, and so do the other loaders that open the connection. A test should delete the species and norms and assert that both combo boxes report SelectedIndex -1.